Character missions do nothing at the moment. The methods that should record a finished game, a transformation or a PvP win are empty, and nothing creates the missions. As a result, gold characters that are meant to be earned through play never progress and can never be unlocked. Each character in the mission table should get a mission with a reward, a condition score and a target. Only the intended mode or map should count toward it, and progress should be saved. Separately, the special-button atlas thresholds should match the characters this build actually has.

Right now `checkCharacterMission`, `checkCharacterTransformMission`, `checkCharacterPvpWinMission` and `updateCharacterMission` have empty bodies, and the summaries of `checkCharacterMission` and `checkCharacterTransformMission` say outright that they change no state. Callers already invoke them after a game, after transforms and after PvP wins, so the hooks exist but nothing happens. The mission cell UI reads `nowCount`, `achieveCount`, `condition` and `characterMissionType` from `UserData.CharacterMissionData`. It only enables completion once `nowCount` reaches `achieveCount`, so with no counting the button never lights up.

I want the mission definitions in one place: a table keyed by `CHAR_ID` holding type, reward, condition and achieve count. Two small lookups sit beside it, mapping each mission type to the mode it counts in, or to the map it counts on. That is better than a switch inside `checkCharacterMission`. A type that appears in neither lookup, such as plain `TOTAL`, counts every game, and adding a new map total becomes one entry. `getCharacterMissionInfo` hands out a fresh object with progress 0 instead of the table entry itself. Otherwise UserData would increment the shared definition, and every later mission for that character would start with someone else's progress. It returns null for characters outside the table so callers can tell the difference.

Counting splits on the type's position in the enum. For types up to `RELAY_BEST`, a game counts as one when `score >= condition`. For types from `TOTAL` onward, the score is added. This depends on the enum order. I need to confirm that `TRANSFORM` and `PVP_WIN` do not sit at or after `TOTAL`, or else find another way to keep them out of the per-game path. Otherwise a transform mission would also pick up raw scores. Map-filtered types compare against `SelectMap`, so that value must be set for the game being scored. Completed missions are always skipped.

Transforms are subtle. Both transforming and reverting bump `transformCount`, so I count `(transformCount + 1) / 2`. A transform without a revert at game end still rounds up to one. The counter is reset to 0 afterwards so the next game starts clean. PvP wins add one. Both paths share a helper that only touches incomplete missions of the matching type that are active. The doc comment describes active missions as the first four incomplete ones, and `_isActiveCharacterMission` is what decides that, so I want to check that it really implements this rule. Every path ends with `updateCharacterMissionDataList` so progress is saved. `updateCharacterMission` walks the table and calls `addCharcterMissionData`. I should verify that this call leaves an existing mission untouched instead of resetting its progress.

The atlas selector compares `SelectCharacter` against `CHAR_MAGNOLIA` and `CHAR_JOKER`. Those thresholds probably do not match this build's character list. I am switching them to `CHAR_JESTER` for the third atlas and `CHAR_NON` for the fourth, which means no current character reaches `SkinButton4_Atlas`. The comment needs updating to say so.

Tests should pin down the following. A transform count of 3 records 2 and then resets. A `BEST` mission counts only in `NORMAL` mode and only when the score meets the condition. `JUNGLE_TOTAL` ignores games on other maps. `VOLT_TOTAL` adds the score only in `MEGAVOLT`. Completed and inactive missions never change. `getCharacterMissionInfo` returns a new zero-progress object, or null for a character not in the table. Calling `updateCharacterMission` twice keeps existing progress. The atlas choice for a character just before and just after `CHAR_JESTER` should also be covered.